VoiceTalk has the voice-room web service address and the room-report page address written directly into its request strings. Both endpoints should come from the project's shared URL settings. That way they can be pointed somewhere else, such as a local server, without editing the voice code.

Right now VoiceTalk builds HTTP_HEAD as a compile-time const that starts with a hard-coded voice-room API address, then appends appKey, devAccount and devPwd. After joining a channel it calls Engine.GameTools.HttpRequest with a second literal address, the write.asp report page, plus "?roomId=" and the channel. Retargeting either endpoint means editing this class. The project already has a URL class for locations, so I'll add voiceRoomApi and voiceRoomReport there. Both default to local addresses.

The query strings stay in VoiceTalk. Only the base paths move, so the parameter names and the roomId suffix don't change. HTTP_HEAD can no longer be a const because URL's fields are static strings, not constants, so it becomes static readonly. Its value is then fixed when VoiceTalk's static state is first initialised. Any override of URL.voiceRoomApi has to happen before that point to take effect. The report URL is built on every call, so changes to it apply at once. A test should check that both request URLs begin with the configured URL values and still carry the same query parameters.